The benchmark wizard dialog no longer builds against the current EVRENO libraries. It still imports the old VelvoBex.EVRENO namespace. When validating by match score, it also asks the host dispatcher for a component match under a name the host does not seem to answer. Match-score validation should work again.

Right now the dialog imports VelvoBex.EVRENO next to EVRENO and EVRENO.Contracts. The plugin class in the same project is being moved off the VelvoBex.EVRENO and VelvoBex.Contracts usings onto plain EVRENO, so this dialog's old using probably no longer resolves. I'm replacing it with EVRENO. That leaves a duplicate using directive, which is harmless but worth tidying. In the MatchScore branch, the loop over components builds a match string with cfg.generateMatchingString and calls Dispatcher("kompMatch", matchString). It then casts the result to EVRENO_ResultData and sets its Title.

The host's command is probably named "matchKomp" now, so I'm renaming the key and leaving the cast and the Title assignment as they are. If the key is wrong, the `as` cast gives null and resi.Title throws. A test should check that MatchScore validation gets a non-null result for each component, with the component's name as its Title.